When the update download fails, is cancelled, or produces a zip that does not pass verification, the download progress dialog stays open with nothing happening, and a bad zip is left on disk. The dialog should close in those cases, and the bad archive should be discarded rather than kept around.

At present, UnzipFile calls VerifyZipFile with nothing around it, so if verification throws InvalidOperationException the exception escapes the unzip step. The downloaded file at updateZipFilePath stays where it is, and the dialog is never closed. Separately, the download-completed handler checks e.Cancelled or e.Error and then just returns. The dialog is left open with a progress bar that will never move, and the user has to dismiss it by hand.

I'll catch InvalidOperationException around VerifyZipFile, delete updateZipFilePath, call Close, and return before the marquee and "ExtractingFile" text are set. I'm catching only that exception type, the one I expect verification to raise for a bad archive, so that other failures are not swallowed. That this is its actual failure type still needs a look. The completed handler also calls Close before its early return. A test should check that a corrupt zip is removed and the dialog closes, and that a cancelled or failed download also closes the dialog.